The blank-type tests only cover the single standard descriptor list. Nothing checks that an extra descriptor list file placed next to the main one in the config folder is also read. Nothing checks how slots and material colours in such a file behave either. Slot offsets feed the placement matrices and colour ranking decides which blank is picked, so a regression there would go unnoticed. I want a test that loads a second list defining a blank with slots and colours. It should confirm the main list still loads, and pin down slot transformations and colour-match estimates.

Today `MaterialBlockTypeProvider.Load` reads descriptor lists from `Config.ApplicationSettings.ConfigDir`. The existing tests in this class exercise the standard `nestingmaterialblocktypes.xml` from `ConfigFolder`, descriptor creation, and forbidden settings. No test covers a second list file or the slot and colour parts of a `MaterialBlockTypeDescriptor`. I want one fact that builds an isolated config directory, loads from it, and checks both behaviours on a single blank type.

For isolation I use the `files` helper's directory. I copy the real `nestingmaterialblocktypes.xml` into it and write `nestingmaterialblocktypes_slots.xml` beside it. That file holds one `Block40` PMMA descriptor with two slots, one offset in X by 5 and one in Y by -7, plus three colours, A1, B2 and C3. I point `ConfigDir` at that directory only for the `Load` call and then restore it to the full path of `ConfigFolder`, so later asserts and other tests see the normal config. Asserting that `Disc98` is still found proves the second file adds to the main list and does not replace it.

For slots, I check that the IDs come back in file order and that `HasMultipleSlots` is true. I apply `CalculateSlotTransformationMatrix(slot, false, true)` to `Vec3.Zero` and expect the slot's own offset, which pins the translation part without depending on how the matrix is built. A null slot must yield an identity matrix, so callers that have no slot get no offset. I deliberately use offsets on different axes and one negative value so a swapped axis or sign shows up.

For colours, an exact name match must return `double.MaxValue`, and I pass "a1" against "A1" to fix case-insensitivity. For a name not in the list, such as "D4", the list position decides. With the flag true the first colour should score higher than the last, and with false the order reverses. A null colour must return NaN rather than throw. I compare scores relative to each other instead of fixing exact values, because only the ordering is the contract I care about.